When a simulated run is computed, a player's movement is steered by its Input, as in passive or no-action modes, rather than by the AI's own movement logic. Simulated movement should follow the same steering as a real AI-driven run, so that simulation results match actual play.

In ComputeMovement, the `manual` flag is true for ActionKind2.None, Passive and Simulate. The comment on that line says Simulate is included because SimulateRun steers by Input. So every simulated step takes the manual branch and follows whatever Input holds. It does not take the path that chooses direction and speed the way the default mode does. Simulated trajectories can therefore drift from what the controller would really do. The fix I want is to drop Simulate from the `manual` condition, leaving only None and Passive as manual. I prefer that to setting Input inside SimulateRun to mimic the AI, because that would duplicate the steering logic.

I still need to check how SimulateRun calls this method. If it relies on pre-filling Input, that setup is probably dead afterwards and can go. I also need to check that the non-manual branch has no side effects on real state when running in Simulate mode, and how it behaves alongside the `previewOnly` parameter. A related change in CourtScene skips players whose Profile.Soul is PlayerRole.None rather than djw, before calling RebuildModel. A test should show that a Simulate run produces the same movement as a Default run from the same state, and that None and Passive still steer by Input.